This stream class can write text in its CodePage, but it has no way to read text back line by line. Callers need to read line-oriented text (LF or CR LF endings) in the same encoding, and to get a clear end-of-stream signal so they can stop reading.

Today the class writes a string by encoding it with UTF-8 without a BOM when CodePage is 0, or with the code page's encoding otherwise, and then calls Write. Nothing goes the other way. I'll read byte by byte with ReadByte until '\n' or the end, and decode only after the line is complete. That way multibyte encodings are never split mid-character, and I don't need a buffered reader that would consume bytes past the line and move the stream position. If a '\r' ends up last in the buffer, I drop it, which handles CR LF. The decoder choice has to match the writer exactly.

For edge cases: end of stream with no bytes gives null. A final line without a newline is still returned. An empty line between two LFs gives "". A test should cover LF, CR LF, a trailing line without a newline, empty lines, the null at the end, and a round trip in both UTF-8 and a non-zero code page.